When a host closes the connection on a profile that has auto-restart turned on, there is no end-to-end check that the app actually connects again on its own and shows the host's new screen. Dropped connections are common on warehouse terminals, so if this silently breaks, the user is left on a dead session. I want a test that proves the reconnect happens and the fresh host output appears.

The app-level tests launch the app with a scripted sequence (wait, tap, dialog, screen) against saved host profiles and then check the last screen dump. Alongside them, the session-level tests now cover a refused connection that shows the ConnectionError status screen until a retry with ConnectToHost(false) connects. Nothing yet exercises the auto-restart path through the real app when the host drops an established connection. I'll add a Fact that starts a loopback TcpListener on port 0. A background task closes the first accepted client at once, accepts a second, writes "CONNECTED AGAIN" and then blocks on a one-byte read so that connection stays open. The profile is saved through HostProfileManager with AutoRestartEnabled set and the licence server pointed at loopback. The script dismisses the licence dialog with "Continue without a valid licence".

The assertion pins down that the last screen contains "Velocity.getScreen(): CONNECTED AGAIN". That text can only come from the second connection, so it proves the reconnect happened. I wait 3000 ms to leave room for the restart. The listener is stopped after Launch returns so the test does not leak the port. If no second connection arrives, the background task simply blocks until Stop, and the assertion fails cleanly.